When GetEvaluator is called with a different container index than an earlier call, it hands back the evaluator built for the earlier container unless the data has changed in between. Results for the second container are therefore wrong. Each call should evaluate against the container it asks for.

Right now GetEvaluator rebuilds only when _evaluator is null or _dataChanged is set. The cached evaluator carries no record of which zContainerIndex it was built for, so switching containers silently reuses the old one. I'll store the index the evaluator was built with and also rebuild whenever the requested index differs from it, recording the new index after UpdateEvaluator. I could instead keep an evaluator per container index, but that holds more evaluators in memory and makes invalidating on _dataChanged messier. A single slot that rebuilds on a switch is the smallest correct fix. The new field starts at 0, but that doesn't matter on the first call because the null check forces a build anyway. Context is still reapplied on every call, as before.

A test should call with one index and then another and check that the evaluator reflects the second container. It should also confirm that two calls with the same index and no data change don't rebuild, and that a collection change still forces a rebuild.